The shared watch-list state in TList is not consistently guarded. AList is cleared in one code path without holding lk, even though other paths that touch AList do take that lock. ViewList is rebuilt inside FilterViewList with no locking at all. If another thread touches these lists at the same moment, it can see a half-built list or hit a collection error. Both the clear and the ViewList rebuild should be serialized with the other list users, and the field comment should describe the guarding that actually applies.

Right now the method that reloads from WList.GetWL() calls AList.Clear() with no lock held. The summary comment says AList is guarded by lk in DoAList, DoRList and MkList, so this clear is a gap in that guarding. FilterViewList empties ViewList, then walks AllViewList's nested dictionaries and adds each token whose market is active and whose segment is subscribed. It skips tokens already in ViewList. It does all of this without holding lk, and the comment openly says FilterViewList is unguarded. A reader on another thread can therefore catch ViewList empty or partly filled, and two concurrent rebuilds could corrupt it.

I'll wrap the AList.Clear() call in lock (lk). I'll also put the whole ViewList rebuild in FilterViewList, from the clear through the nested loops, under the same lock. That way no reader ever sees an intermediate state. I'm reusing lk rather than adding a second lock object. That keeps a single ordering and avoids deadlock between the two lists. The cost is that the UC.IsActiveMarket and UC.SegmentSubscription calls now run under the lock. That is fine as long as they don't take lk themselves or block, and I still need to check that. The loop after the clear, which refills AList, also still needs a look: it should either be locked or shown to go through already-locked helpers. The comment drops the mention of FilterViewList; ViewWS stays unguarded.

A test should run FilterViewList alongside the other callers that take lk, such as DoAList and DoRList, and assert that no collection-modified exception occurs. It should also check that ViewList ends up holding exactly the active, subscribed tokens with no duplicates.